IF conditions fail to evaluate with the reworked EVE change types. The left component's last change now arrives as a server write, physical or read value, so every run throws and applies neither THEN nor ELSE. IF/THEN/ELSE logic should work again for these values.

Today the IF handler evaluates a condition only when leftIfComponent.lastChangeMessage.changeType is UpdatedValue or ForceSendWidgetcomponentChange. Any other type throws "Can't evaluate", and the outer catch ends the run without THEN or ELSE. The change-type enum is probably being reworked across plugins. The other handlers are moving from VALUE, UPDATING and CONFIGURATION to write. A value coming from the EVE server now probably shows up as write, physical or read, so UpdatedValue likely never matches again and every condition aborts.

I'll accept write, physical and read, plus the existing forced send. The other plugins only filter on write. That fits them, because they react to requests written to a tunnel or a setpoint. An IF condition, though, has to react to any fresh value, including one read back or reported by the device. Other change types should still throw. A test should check that each of the three server types and a forced send reach THEN or ELSE, and that another change type applies neither.